Each time a purchase or an exit is triggered on Android, the Unity bridge makes JNI wrapper objects for the UnityPlayer class and the current activity and never frees them. These native references pile up across repeated payments and can exhaust the JNI reference table. Each call should release its Java handles as soon as the call returns.

Right now the pay method and the exit method each build a new AndroidJavaClass for "com.unity3d.player.UnityPlayer". Each then gets "currentActivity" through GetStatic and calls "onPay" or "onExit" on that object in one chained expression. Neither the class wrapper nor the activity object is disposed. Both hold JNI global references, so each call leaks two, and they are freed only if the garbage collector finalizes the wrappers. I'll wrap the class and the activity in nested using blocks, keep the activity in a named local, and call through it. That way both are disposed in a fixed order even if Call throws. The platform check stays as it is, so off Android nothing is created.

I'm not caching the activity in a field. The activity can change over the app's life, and holding it would just move the lifetime problem into the class. Another pay class is also being made to build its AndroidJavaClass field only on Android. That is a separate fix that stops it from touching JNI off Android. Any other per-call wrappers in the SDK probably need the same treatment, so they still need a look. A test should check that repeated pay and exit calls still reach onPay and onExit with the same arguments.